The online rankings module only talks to one fixed rankings host that is written into the code. It cannot be pointed at another server, such as one running locally. Some functions check reachability against an unrelated public site, so "online" does not mean the rankings server is up. Worse, the asynchronous request path does nothing: an async login or a ranking fetch never reaches the server, and the caller's callback never fires. The rankings server address should be configurable. Reachability checks should target that server. Async calls should really run and always end in a callback, even when the server does not answer.

Right now `_urlAPI` is a constant string holding a fixed host, and `GetBPM`-style page links build their address from the same host literal. Reachability is checked by `ConnexionInternet_SVC.VerifierConnexion` with two different targets. Login, password reset, registration and the failed-information refresh check a public search site. Game creation, game start and end, statistics, trophies and ranking check the rankings host. So a user can be "connected" while the rankings server is down, and redirecting the module to another server means editing many literals. The larger problem is `AppelerLeServeur`: its body is empty. Every async path that calls it just returns, including the async login branch and `GetClassement`. The registered callbacks, such as `_callBackClassement`, are never invoked, and the UI waits forever.

For the address, I'll read from a setting, `Serveurs.ServeurClassements`. Its default, per the note I'm writing, is this machine. `_urlAPI` becomes a static property that appends "api/" to it, so every call site that concatenates `_urlAPI` keeps working unchanged. The ranking page link gets the same base plus "getBPM.php". Because I concatenate directly, the setting probably has to end with a slash; I need to check how it is defined. Every `VerifierConnexion` call then targets that same setting. The question "can I reach the server I'm about to call?" gets one consistent answer, and a local test server also passes the check when there is no outside network.

For `AppelerLeServeur`, I considered turning async callers into `AppelerLeServeurNonAsync`. That would block the UI thread for login and rankings, which is what the async flag exists to avoid. I'll keep the signature and implement it with `HttpWebRequest.BeginGetResponse`. In the completion callback I call `EndGetResponse` inside a `using` and hand the response to the existing `ReadStreamFromResponse(reponse, type)`. That way parsing and dispatch stay in the one place that already knows each request type. The synchronous path and the async path then end the same way.

The failure path is the edge case that matters. If `EndGetResponse` throws a `WebException` (timeout, refused connection, HTTP error status), the caller must still hear back. A small dispatcher will route by type: CONNEXION to `FinRequeteConnexion(null)`, INSCRIPTION to `FinRequeteInscription(null)`, RESET_PASS to `FinRequeteResetPass(null)`, and GET_RANKING to `FinGetClassement(null)`. Other request types, such as game create/start/end, statistics and trophies, fall through with no action. I need to confirm that each of those `Fin*` methods tolerates a null argument and reports a failure rather than throwing. Exceptions while creating or starting the request are logged through `LibTRANSVERSE.Helper.Monitoring.Exception`, like the rest of the class. The completion runs on a thread-pool thread, so any callback that touches UI probably needs marshalling on the caller's side; that is worth checking.

Apart from this file, the setting itself has to exist with a sensible default. Any place that shows or edits server settings may want the new entry. Code that parses the ranking response will likely use the `OnlineStanding` shape (rank, rank_country, points, page, page_country), which matches the `classement.page` and `classement.page_country` fields the page link already uses.

A test should pin down several things. `_urlAPI` and the ranking page link are built from the configured address. Every reachability check targets that address. An async ranking request against a reachable stub calls the ranking callback with parsed data. The same request against an unreachable address still calls the callback, with a null result and no exception. The same null-callback behaviour should hold for an async login.